The registry read helpers in the Config.WinAPIHelper code are harder to read than they need to be. The subkey readers declare a local called mainKey, set it to null, and then assign it on a separate line, even though the class already has a field named _mainKey. That makes it easy to confuse the opened subkey with the root key. Several bool wrappers also use a redundant "? true : false" or a throwaway temporary. Please tidy these methods so their intent is obvious. Behaviour, error reporting and the documented -1 conventions must stay exactly the same.

At present, the string and int subkey readers each declare `RegistryKey mainKey = null;` and then assign `_mainKey.OpenSubKey(RegPath + @"\" + subPath)` on the next line. They call GetValue with a default of "-1" or -1, close the key, and set LastError to VALUE_NOT_FOUND or SUCCESS based on that sentinel. The local name is the main problem. It nearly matches the field `_mainKey` but holds the opened subkey, so anyone reading the code has to check which one is meant. The null initialisation is dead, because it is overwritten straight away. I plan to rename the local to subKey and declare and assign it in one statement. The existing comments about null subkeys going through the general catch as KEY_NOT_FOUND, and about a stored -1 DWORD being indistinguishable from a missing value, still apply word for word, so I keep them.

The bool wrappers are RegValueAsBool, RegValueInSubKeyAsBool and RegValueInKeyAsBool. They compute `> 0` and then either wrap it in a ternary that returns the same bool or store an int in a temporary first. I want each one to return the comparison directly. I don't want to use this tidy-up to change semantics. For example, I won't make -1 read as true, and I won't switch to a `using` block or null checks in place of the catch. Either of those would change what LastError reports or how exceptions flow, and callers may depend on that.

Nothing outside these methods needs to change, because the signatures are unchanged. Tests should pin down the current behaviour. A missing value gives "-1" or -1 with VALUE_NOT_FOUND. A missing subkey gives the catch-path result with KEY_NOT_FOUND. A stored 0 or -1 reads as false in every bool wrapper, and a stored positive value reads as true.